The proxy business layer's public methods have misleading or misspelled names: isupdate, GetProxyList1/2/3 (which actually set or read authorization state), and pudatePassword. Callers in the web pages cannot tell from the names what these methods do. Rename them to describe their real behaviour, and keep every page working exactly as before.

This page edits a sub-proxy. Before it saves, it calls bllProxy.isupdate(base.Proxy.ProxyID, proxyID) to check that the logged-in proxy is allowed to modify the target. The BLL's doc comment describes the two arguments as the operating proxy and the modified proxy, and says the method returns true when modification is allowed. The name "isupdate" does not say any of that. Judging by how the check is used, it asks whether the target sits directly under the caller, so IsDirectLowerProxy is a clearer name. I only rename the BLL wrapper. It still delegates to dal.isupdate, so the behaviour stays the same and the DAL keeps its old names for now.

The same renaming pass covers GetProxyAuthorization, SetProxySwitches, SetProxyFreezeState, SetProxyAuthority and UpdatePassword, and their callers in the other pages. The GetProxyList2 overloads split into two distinct names, so nothing is lost there. I still need to search the whole project for any other caller of the old names, because a leftover call would stop the build. The only check needed is that the solution compiles and that the edit page still allows updates for direct sub-proxies and refuses them for other proxies.